The thread that runs the print job is named statusThread, which misleads readers into thinking it reports status. The label-printing routine also reads the application path and name into locals it never uses. This cleanup should make the code say what it does, with behaviour unchanged.

The print method starts a background thread that does the actual printing and then returns true at once. The surrounding comments already describe it as the print job, yet the variable holding it is called statusThread. I'll rename it printThread, including where IsBackground is set and where Start is called. The IsBackground flag and the immediate return of true stay as they are, so a print in progress still ends when the application exits.

In the method that checks and loads the report template, appPath and appName are assigned from Public.AppPath() and Public.AppName() but never read. The path is built by calling Public.AppPath() again. I could make the path use the appPath local instead, but dropping both locals is the smaller change and keeps the path expression the same. The only things lost are the first Public.AppPath() call and the Public.AppName() call. They probably have no side effect the code depends on, but I still need to check that. A related payment-state check is getting a similar rename from result2 to result. There is no new behaviour to test. A build plus one print run covers it.